Many of the level obstacle scripts declare a local (such as the camera in Start) with default(...) and then assign it on the next line. This adds noise and hides where each value comes from. Each such local should be declared where it is first assigned, with no change in behaviour.

In Start, mainCamera is declared as default(Camera), which is null, and the next statement assigns it from GameObject.Find("Main_Camera_Game_Play").camera. The null default is never read, so the split declaration does nothing except push the real source of the value further down. The same pattern appears across the other LevelNObstacles scripts, and some also do it for floats, Vector3s and per-cell GameObjects. I want to fold each one into a single declaration with its initializer. In this file that means only mainCamera.

Behaviour stays the same. If no active object has that name, Find still returns null and the chained access still throws, and the existing comment about that stays correct. I am deliberately not adding null checks or caching here, because that would change behaviour and belongs in separate work. There is nothing new to test. The checks are that the scripts still compile and that entering a level still sets CameraZoomTarget to 8.91 and moves the camera as before.